The decoder diagram no longer matches how module settings and menu events are now defined. It still reads the decoder operation (Normal or Skip) through the old `KEY_OPERATION` constant on `BelraVioPIP.DpcmSettings`. Its menu handler also still treats the menu item id as an integer. The other modules already look up their settings through a per-module `Setting` enumeration. This page needs the same treatment so it keeps working. Behaviour must not change: the label and the Normal/Skip segments follow the operation setting, changes made from the settings page redraw the diagram, and the menu entry still toggles between Normal and Skip.

Right now the document subscribes to `SettingChanged` on `settings[BelraVioPIP.DpcmSettings.KEY_OPERATION]`, and `OnSettingChanged` redraws when the sender's `Id` matches that key. `SynchronizeDrawing` switches on the setting's value. For `_Normal` it sets the label to LKEY2_85 and shows only the normal segment. For `_Skip` it sets LKEY2_86 and shows only the skip segment. Any other value leaves everything untouched. `MenuItemClick` reads `((LVModuleMenuEventArgs)e).Id` into an `int` and then flips the operation.

The problem is that this file still uses the old access pattern. The neighbouring documents now go through an enum cast to `int`. Examples are `(int)DpcmSettings.Setting.LowpassFreq` and `LowpassOrder` in the other BelraVio page, and the `ShownConnections` members in the Eye and Cdma documents. The operation key has to follow that pattern.

I'll use `(int)DpcmSettings.Setting.DecoderOperation` for the indexer, the subscription and the id check. I'll also refer to `DpcmSettings.Operation` without the `BelraVioPIP` prefix. The sibling page in the same namespace already uses `DpcmSettings` unqualified, so that should resolve. I could keep a compatibility constant that aliases the old key, but then this page would use a different convention from every other module, and there would be two names for one setting. A direct switch is cleaner.

The menu event args `Id` is apparently now a string, so the local `addintomenu` must become a `string`. The code between reading it and the toggle compares it to something. Those comparisons still need a look to confirm they test against string ids and not integers. If they don't, the toggle branch would never be reached, or the file would not compile.

The toggle logic itself stays the same. `operation` is read once. If it was Normal, the value becomes Skip, and the second test still sees the old Normal and does not switch back. Assigning the value raises `SettingChanged`, which calls `SynchronizeDrawing`. The assignment passes the `Operation` enum value, not an int, just as it does today. The id check in `OnSettingChanged` compares against the int-cast enum member, which matches how the other modules compare `LVSetting.Id`.

The initial sync also runs before translation is turned off on MultiText_101. Its order must not change, because it writes the mode text directly.

A test should pin down four things. First, opening the page with Normal and with Skip stored gives the right label and segment visibility. Second, changing the operation from the settings page redraws the diagram. Third, a `SettingChanged` from a different setting id does not redraw. Fourth, one menu click flips Normal to Skip and another flips it back, with no double toggle. Other users of the old key in this module probably need updating too, so I'll search for `KEY_OPERATION` before building.